The facility model's collection accessors have cryptic short names such as `cC()` for tables and `cc()` for token definitions. The same is true of `ca`, `cB`, `Cg`, `CH`, `cD`, `cd`, `cb`, `Ci`, `Ck`, `CE` and `Ce`. Call sites in the auto-complete providers, data-binding helpers, search and listener traversal, list synchronization, and schedule adapters are hard to read and review, because nothing says what each call returns. The accessors should have descriptive names that state which collection they return, so the code reads clearly. Behaviour must not change at all.

Today the auto-complete code reaches tables through `this.model.cC()` and token definitions through `ctx.cc()`. It uses them to list choices, in `FindByName`/`FindTable` lookups, and in a filtered lookup that keeps only tokens owned by `ctx` or resolved from `ctx.HXo`. The names differ only in letter case and carry no meaning, so confusing `cc` and `cC` is easy and hard to spot. Other files are in the same state. The facility's search and listener traversal calls `ca`, `cB`, `Cg`, `CH`, `cD`, `cd`, `cb`, `Ci` and `Ck`. The synchronizers call `cb`, `cD` and `cd` on both the current and source models. The schedule adapter builds `ExistingResourceObjects` from `CE()` and `Ce()`.

I'm renaming each accessor to say what it returns: `GetTables`, `GetTokenDefinitions`, `GetRateTables`, `GetNeuralNetworks`, `GetChangeoverMatrices`, `GetUserFunctionTables`, `GetChildQueries`, `GetInputParameters`, `GetLists`, `GetResourceLogExpressions`, `GetCapacityLogExpressions`, `GetElements` and `GetProcesses`. The code already uses the `Get…` style in `GetOwner`, `GetNameStore` and `GetBindingInfoFor`. I'm renaming rather than adding wrapper methods alongside the old ones. Wrappers would leave two names for each collection, and readers would still meet the cryptic form. I'm leaving names that are not accessors of this family, such as `choice.a(true)` and `.a(identifier)`, as they are. Renaming them is a separate concern, and I'm not sure of their meaning.

This has to be a pure rename. The return types, enumeration order, and the filter and `FirstOrDefault` logic in token resolution all stay the same. The declarations change, and so must every caller in every file, including the null-conditional chain `Table?.Parent?.GetTables()`. The compiler will catch any caller I miss. It won't catch callers reached through reflection or serialization by name, so those still need a look. The existing tests should pin down that table, token and completion lookups return the same results and in the same order as before.